The empty static hook that subclasses call from their static constructors, so a base class finishes its static setup before theirs, is named EnsureClassInitialized in many classes. Other code expects the hook under the name ensureInitialized. The hook should carry that name in every declaring class and at every call site, with its behavior unchanged.

In this class the hook is an empty protected internal static method marked NoInlining and SpecialName, and it is named EnsureClassInitialized. The static constructor of ReferentialConstraintImpl calls TableConstraintImpl's hook so the base's static initialization runs before its own. The same pattern recurs in many types: the XMLProcessor and XMLResourceImpl subclasses, the EObjectImpl-based classes, the EPackageImpl-based packages, and the jdbc translators and exceptions. Those places call or declare the hook under the old name, so the name has to be ensureInitialized everywhere.

I am renaming the method and not adding a second, forwarding method. A forwarding method would leave two names for one empty hook, and any caller outside the project that relies on the expected name would still miss it. The rename has to reach every declaration and every static constructor that calls it, including callers outside the files I have open. Base types such as EObjectImpl and EPackageImpl probably need the same check. A build would confirm nothing refers to the old name. A test should check that ensureInitialized exists on each base type and that a subclass's static constructor still triggers the base's static setup first.